CatManager has accumulated small readability problems that make it harder to maintain. A speed constant's name is misspelled, one method computes a distance it never uses, a cast on the item id looks redundant, and two reward-offset locals have names that do not say what they are. The cage scans hard-code 12 instead of using the cage's cat limit, and the slide animation indexes motion entries 22 and 23 by raw number. I want these cleaned up so the code says what it means and follows the cage size, with no change to how cats behave.

Most of this class works, but several spots read badly. The fat-walk speed constant is spelled `FatWaklSpeed`, and it is used where a cat heading to the bed gets its velocity normalized and scaled to that speed. In the toy-chasing setup a local `distance` is computed with `Vector3.Distance` and then never read; the method only uses `this.pos`. `SetCat` casts `item.item_id` to int, which is probably already its type, so the cast adds nothing. The Eat reward block and the stroking reward block both build two offsets named `basicModul` and `toyModul`. Those names hide their jobs: one places the level-point popup and the other places the coin.

The more important issue is the magic numbers. Every cage scan (catch, toy, toy-see, drink-water, hurdle, wheel, slide) loops `for (var i = 0; i < 12; i++)` over `cageManager.catList`. The 12 is really the cage's maximum cat count, and CageManager already holds that limit as `CreateCatMax`. If the limit changes, these loops would silently scan the wrong number of cats, or index past the list. I'll use `CageManager.CreateCatMax` in all of them. Before relying on it I want to confirm that it is a static constant equal to 12, so behavior stays the same. The nearby comment still says the first 12 entries are scanned, and that stays accurate as long as the value is 12.

The slide animation reads `catMotion[22]` and `catMotion[23]` for sprite names and change times. The comment there already says 22 and 23 are the Walk and Run entries. Indexing with `(int)MotionType.Walk` and `(int)MotionType.Run` states that intent directly and matches how the rest of the class indexes `catMotion`, for example `catMotion[(int)motionType]`. I should double-check that the enum values really are 22 and 23, because that comment is the only thing tying them together here.

For the renames, I'm choosing `FatWalkSpeed`, `levelPointOffset` and `coinOffset`. I'll keep the vectors themselves as they are. The level-point offset still uses `bedOutDisplacePosY` in its x slot, which looks odd but is current behavior. Changing it would move where the popup appears, and this task is about meaning, not behavior. I could pull the duplicated reward block into a helper. I'll hold off on that and keep this to renames, so the two sites stay easy to compare.

Removing the unused distance is safe because `Vector3.Distance` has no side effects. Dropping the cast only compiles if `item_id` is already an int, or implicitly converts to one, and the compiler will tell me if it doesn't. The constant is private, so renaming it reaches only this file. Since nothing outside CatManager changes, the only outside dependency is that `CageManager.CreateCatMax` is accessible from here.

Since all of this should preserve behavior, a test should pin down sameness. The cage-scan helpers should still consider exactly the same cats for a full cage. The slide animation should still alternate the last two Walk and Run sprite names on their change times. The coin and level-point popups should land at the same positions for a given cat scale. The fat walk should still move at 50 units per second toward the target.